The dongle model mapper still names models with the old prefixed spellings (ETH_D1, ARTNET_A1, ETH_D1pe and so on). The rest of the LANTEVIO code and the new tests refer to models by their short codes: D1, D2, A1, A2, D1p and D1e. Because of this mismatch the project does not hang together. The mapper should speak the same model vocabulary as everything else, so that code strings, port counts and saved show files agree. Every code that is recognised today must still resolve to the same device, with the same physical and displayed port counts.

The mapper does three jobs. It turns the ASCII model code from a dongle into a DongleModels value. It returns the physical port count for a model, and it returns the number of ports shown to the user. All three switches use the prefixed member names. Most of the surrounding code now uses the short names instead. The codec compares against DongleModels.UNKNOWN. The info decoder switches on DongleModels.D1 and D2. The new codec test expects DongleModels.D2 and DongleModels.D1e. So the mapper is the piece that still uses the old spelling, and it will not line up with the enum the other code expects. I still need to check the enum definition itself to be sure every member I reference exists.

I'm renaming the references rather than adding aliases or keeping both spellings. Duplicate enum names for one model would make switch statements ambiguous. They would also leave saved files free to write either spelling. The persistence test expects the saved ModelName for a D2 dongle to read "D2". That probably comes from the enum's string form, which is one more reason to keep a single short name per model. The old ETH_D1pe becomes D1e. The mapping comment should say D1e, because both "D1e" and "D1pe" resolve to it. The summary comment on NumberOfPortsToDisplay should likewise talk about D2 and D1.

The mapping behaviour itself stays the same. "D1P" still maps to the same model as "D1p". The legacy strings "ETH_D", "ETHD" and "ETH_D1" still map to D1, and "ETH_D2" still maps to D2. Matching stays case-sensitive, so "d1" still falls through to UNKNOWN. UNKNOWN still gets 0 physical ports and 0 displayed ports. The counts do not move: D1 has 2 physical and 1 shown, D2 has 4 and 2, A1 has 2 and 1, A2 has 2 and 2, D1e has 2 and 2, and D1p has 2 and 1. I have to keep each number attached to the right renamed case.

Other code changes along with this. The info decoder drops D1_D2 for separate D1 and D2 cases, and it also references ETH_D4, which I should confirm is still a member. The codec's validity check uses UNKNOWN for both the brand and the model. The DMX mode names change as well, though not one-for-one: both Dmx512Out and Dmx512Bi become LANTEVIO_TO_DMX. Anything else that still says ETH_D1, ARTNET_A1 or Invalid needs a search across the project.

The theory test should pin the code-to-model mapping and both port counts in one row. It should cover "D1", "D2", "A2", the "D1pe" alias to D1e, and a lowercase "d1" that must give UNKNOWN with zero ports. An announce decode test with body code "D2" checks that the mapper is actually wired into the codec. The persistence round trip checks that a D2 dongle is saved with the model name "D2" and four ports.